Several small helper methods in the web console behave badly. The date formatter can emit separators other than slashes on servers with non-English cultures, which breaks parsing. The image-save fallback leaks a bitmap if saving fails. The status label HTML has a malformed CSS class string, so centering and padding never apply. All three should behave as intended.

The date helper calls ToString("MM/dd/yyyy") with no culture. In .NET the "/" in a custom format is the culture's date separator, not a literal slash. On a thread culture that uses "." or "-", the output stops matching the MM/dd/yyyy layout that the comment promises and that ParseObject<DateTime> expects. Passing CultureInfo.InvariantCulture makes the output always use slashes. That file probably needs a using for System.Globalization if it lacks one. Escaping the slashes in the format would also work, but the invariant culture states the intent more clearly. In the image-save fallback, the Bitmap is only disposed after Save returns. If Save throws, the GDI handle leaks, so I wrap it in a using block.

The label helper builds its class attribute as "center - block padding - 5". Those spaces split it into unrelated tokens, so neither center-block nor padding-5 matches anything. Collapsing them fixes the styling. The message still goes in without encoding, and I leave that as is here. Tests should run the date helper under a culture like de-DE and assert that the output has slashes and round-trips through the parser. They should also assert the exact class string the label helper emits.